The reference-unit query helper no longer builds against the current GalriVik data query library. Every equality filter it offers refers to an equality operator name the library's operator enumeration does not accept, so the project will not compile. This covers Unit_ID, Unit_Name_TX, the create and modify dates and users, Activ_YN, Invatron_Code_TX and EDI_Code_TX. Callers still need these filters to produce plain and case-insensitive equality matches exactly as before, with the same blank, zero and date handling, so screens that search units keep working once the project builds again.

Right now every equality path in RefUnitQueryHelper passes GalriVik.DataqueryOps.EqualTo. That happens in the AddCriteria calls of the _Equals and _EqualsNoCase setters and in the "E" and "ENC" branches of the QueryOption dispatchers. It also happens where the Creat_DT and Mod_DT helpers fill a criterion from NewQueryCriteria and set .op directly inside a With block. The Contains, StartsWith and EndsWith calls use other members and are not part of the problem.

The cause is a naming mismatch with the operator enumeration. The sibling helpers being brought in line point the same way. HQRefUnitQueryHelper used DataqueryOps.Equals, TaxZoneQueryHelper used DataqueryOps.EqualTo, and both move to DataqueryOps._Equals. Other members are renamed in the same sweep: Greater becomes GreaterThan, InList becomes InQuery, NotEquals becomes NotEqual, and the condition values become _And and _Or. So the enumeration probably exposes its equality member as _Equals, and EqualTo no longer resolves. The leading underscore is an unclear choice, but it is the name the enum uses, and I should match it instead of second-guessing it.

I could make this compile in a few ways. One is to add an EqualTo alias to the enum. Another is an Imports alias or a local constant in this class. Either would leave two names for one operator across the helpers, and the other helpers are standardising on _Equals. Changing the callers directly keeps every helper reading the same way. It is also a pure substitution, so I am not touching the argument list or the conditions. The column names, the "Decimal", "String" and "DateTime" type strings and the trailing True on the no-case variants all stay as they are. The guards stay too: the null and blank test, IsNumeric with CDbl(value) <> 0 for Unit_ID, and IsDate for the date fields.

I need to catch every occurrence, not only the one-line AddCriteria calls. The date-range and single-day helpers for Creat_DT and Mod_DT assign .op inside With m_DataQuery.NewQueryCriteria, next to .TruncDate and .DataType. Those are easy to miss in a text search that looks for AddCriteria. Any remaining EqualTo in the file keeps the build broken, so after editing I will check that the identifier no longer appears here. I also need to check whether other helpers in the project still use old member names, since they would fail the same way.

On edge cases, behaviour should be identical. A Unit_ID of "0" or "0.00" still adds no criterion. Blank or whitespace text is still rejected, while non-blank text is passed untrimmed, so " kg " still matches with its spaces. The QueryOption dispatchers keep their existing branch order; I am only swapping the operator they pass. For the date helpers, TruncDate and the StartValue and EndValue handling are unchanged.

A test should build each helper and call each equality setter with a representative value. It should assert that exactly one criterion is added, with the expected column, value, data type and the equality operator, and that the no-case variants carry the case-insensitive flag. It should also pin down that a zero or non-numeric Unit_ID adds nothing, and that the Creat_DT and Mod_DT single-day and range helpers produce criteria with the equality operator and the expected TruncDate setting. Compiling the project against the current library is itself the first check.